The data test for design tables currently loads each CSV straight from the data folder, one table at a time. That shows the files parse, but it says nothing about whether the game, when it starts, actually receives the tables from the server and loads all of them without error. We want a test that covers that real startup path against a running local server and checks that every table ends up with the same row count as its source file. A broken download or load step should no longer go unnoticed.

Right now the test finds the 158 CSV files in the gds data folder and parses each one with CSVParser. It calls LoadTable on each name directly, then compares the table's GetCount with the parsed row count. That only proves a table can be built from a file on disk. The path the game really uses is untested: the start fetches the tables from the server into a file mirror and loads them in the load status. A fault in serving, downloading, mirroring or in GDSMgr's load step would still pass.

So I'll drive the real start. First I unload every GDSKit table type, using GetType with throwOnError, so no value left over from another test can mask a load that never happened. Then I start a GameServer on port 0 and point ApplicationProxy.SERVER_SETTING at its port. I give the start a fresh temporary persistent folder, set AppEnv.LoginBot so it runs on its own, and call TestSupport.StartGame. I wait with NetTests.RunUntil until App.GDSMgr is inited, allowing 60. Then I assert there is no Exception and that IsDataCorrupted is false. Only after that do I compare every table's GetCount with its CSV row count. The file count assertion stays at 158.

Cleanup has to run even if an assertion fails, because the environment variable, LoginBot, the running app and the server are shared state. A finally block resets LoginBot, calls App.OnApplicationQuit, stops the server, clears the variable and deletes the temp folder. I should check that UnloadTable and StartGame in TestSupport behave as this needs. The old LoadTable helper may now be unused.